The OK_Click validation in the SFHaiWai settings dialog calls ToString() on TextBox.Text, which is already a string. That makes the customer-code and account-key checks noisier than they need to be. The checks should read cleanly and behave exactly as they do now.

OK_Click checks that txtCustomerCode and txtAccountKey are not blank. It shows Properties.Resources.UserCodeNotNull or UserKeyNotNull when one is blank. Both checks call ToString() on the Text property, which already returns a string, so the call adds nothing. It also implies Text might need conversion when it does not. Passing the value straight to string.IsNullOrWhiteSpace keeps the logic identical: blank or whitespace-only input still trips the same message in the same order. I don't expect the WPF TextBox to hand back null for Text. If it ever did, string.IsNullOrWhiteSpace would handle it directly, while the ToString() call would have thrown first.

This belongs with a wider tidy-up in the same namespace. Other places need the same treatment: a stray `dlg = null` before a return, a redundant `return;` at the end of a method, and a doubled semicolon after `String.Empty` in the Replace menu handlers. A test should confirm that empty and whitespace-only entries for each field still produce their respective messages.